The RI-facing inspection class keeps its own `Renavam` and `VeiculoAnterior` values apart from the RENAVAM and original-vehicle data the rest of the model uses. The two can disagree. Both names should read and write the same data so the RI gets consistent values.

Right now the class declares `Renavam` and `VeiculoAnterior` as plain auto-properties. It probably inherits or otherwise has access to `RENAVAM` and `VeiculoOriginal`, which other code fills. Because the RI-named properties have their own storage, a value set through one name never shows up under the other. A serializer or mapper reading `Renavam` could then see null while `RENAVAM` holds the real number, and the same goes for the previous vehicle. I'll turn both into pass-through properties over `this.RENAVAM` and `this.VeiculoOriginal`. I won't rename or drop either member, because the RI needs its names and the internal code needs the others.

One thing still needs a look: whether any serializer now emits both names and produces duplicate fields. Tests should check that setting `Renavam` shows up in `RENAVAM` and the reverse, and the same for `VeiculoAnterior` and `VeiculoOriginal`, including null.